DbTableDal chooses its query (user table list or one table's column settings) from a PrivateScope entry. Callers now send that choice under the C_SCOPENAME_ACCESS scope name instead. The lookup and its comments must follow, or the DAL finds no entry and returns nothing.

Right now GetDataTable looks up ScopeNameEnum.PrivateScope in the FindInfoCollection. It clears table to null first, so when that entry is missing or carries an unknown value the method returns null rather than the previous result. The choice between "DbTables" and "TableColumnStyle" now travels under C_SCOPENAME_ACCESS. If the lookup stays on PrivateScope, every call probably finds nothing and returns null. The fix is to look the entry up by ScopeNameEnum.C_SCOPENAME_ACCESS.ToString() and reword the class summary and the reset comment to match. The table name for "TableColumnStyle" still comes from the Scope entry.

The null reset stays, so a missing or unrecognised access entry still gives null. I still need to check that the callers building these collections, and the ScopeNameEnum definition, use the new name. A test should confirm that "DbTables" and "TableColumnStyle" under C_SCOPENAME_ACCESS return data, and that a PrivateScope-only collection now returns null.